Converting a single image, from a file or from a stream, loads the wrong page because the page index passed to ImageXpress is treated as zero-based. The load should pick up the first page, the same way the multi-page conversion now does, so output matches the source.

Right now the single-page paths call ImageX.FromFile and ImageX.FromStream with a page number of 0 and then run ProcessImagePage on the result. ImageXpress probably numbers pages from 1, so 0 is not the first page. That would explain why single-image conversions come out wrong. The paged conversion loops are being moved to a one-based range, 1 to numOfPages, so the single-page calls should ask for page 1 to agree with them. I'll make that the only change in these two methods and leave the using block, the ProcessImagePage call and the Dispose as they are.

Other callers of FromFile or FromStream that still pass 0 need a look, as does any page-count logic that assumes zero-based indexes. A test should convert a single-page file and a stream and check that the output has the source page's content. It should also convert a multi-page document and check that page 1 and the last page both come through.